The new-content control base class, IPENewContentCtrl, is not recognized as a window or as a control with a C++ implementation. As a result, it does not plug into the shared Rhino.UI.Controls machinery used by other RDK controls. It should be usable anywhere code expects those roles, so the new-content UI behaves like its sibling controls.

Today IPENewContentCtrl derives from Panel and implements only INewContentCtrl. It already holds a NewContentCtrlImpl in m_impl, which its comment describes as the C++ IRhRdkNewContentCtrl::CImplementation instance. So it effectively has a native counterpart, but it doesn't declare that through the common interfaces. Other code that works through IWindow or IHasCppImplementation probably cannot treat it uniformly. Adding the interfaces to the abstract base means every concrete new-content control inherits them, so I don't have to touch each subclass.

Both interfaces live in Rhino.UI.Controls, so I need that using directive. Across the project the nested namespaces such as Rhino.UI.Controls.DataSource are becoming static-type imports. Because of that, names like Slider may become ambiguous and need aliases in other files. I still need to check which members IWindow and IHasCppImplementation require, and whether m_impl can back them or each subclass must supply them. A test should confirm that a concrete new-content control can be cast to both interfaces and that the implementation it exposes is the one held in m_impl.